The test scaffolding builds sprite-shader materials and empty Resources prefabs in two places. Startup has private helpers for prefabs and font materials, and Battle has its own public copies that test suites call. The two copies do the same work and can drift apart: a change to the shader or to how prefabs are registered would have to be made twice. I want one shared way to make a named sprite material and an empty registered prefab, used by the game-controller setup, the loading screen, Battle and the tests alike.

Startup has a private Prefab(path) that creates a GameObject named after the last path segment and registers it with Engine.AddAsset. It also has a private FontMaterial(font) that creates a "Sprite/Vertex Colored" material named "Font_" plus the font. The loading screen builds its own material with the same shader and names it "Loading" inline. Battle.Prefab repeats the first helper's body before adding components. Battle.Mat(name) repeats the material logic with an arbitrary name, and DeployTests, InputTests and OnlineOpponentTests call Battle.Mat.

The cleanest home for both is Startup, since it is the lower-level setup that Battle already builds on. I will make Prefab public and generalise FontMaterial into a public Mat(name) that takes the full asset name. That removes the "Font_" prefix, so the four font call sites pass "Font_Inail", "Font_Usaf", "Font_Inail_small" and "Font_Usaf_small" themselves. The loading material goes through Mat("Loading"). Keeping the prefix inside a font-specific helper would force a second general helper, which is exactly the duplication I want gone.

Battle.Prefab then calls Startup.Prefab and only adds components. Battle.Mat is deleted, and every caller in Battle and in the three test files switches to Startup.Mat. Names must stay identical to what they were, because the inspector fields are probably matched by material name. The existing tests exercising these panels, plus the controller's font materials, should keep passing unchanged. A check that the controller's font material names still carry the "Font_" prefix would pin down the renaming.